The sound toggle handler in buttonSoundHandler has a stray extra semicolon after the line that sets the "on" label text. It should be tidied so the code reads cleanly, as part of a small cleanup pass across the UI scripts, without changing how the button behaves.

When sounds are toggled on, the handler sets the button's child Text to StringsHandler.bt_on_list[LanguagesDetector.languageToUse] and then sets its color from GameStatus.correctSequenceColor[indexColor]. The text assignment ends in a doubled semicolon. The second one is an empty statement, so behavior is unaffected, but it is noise and may trigger analyzer warnings. The off branch has no such extra semicolon. I only need to drop the empty statement on the on branch.

I am doing the same kind of tidying in the tutorial and lose-screen controllers: inlining a temporary Button passed to SetButtonUI, merging a SpriteState declaration with its initialization, and removing redundant parentheses around a string concatenation. None of that changes runtime behavior. I could also cache the repeated GetComponentInChildren<Text>() calls, but that would go beyond a pure cleanup, so I am leaving it. No new test is needed. Toggling sound should still show the localized on and off labels with the same colors.